The report-content dialog does not round-trip its selection. When the user unchecks a chapter and saves, the unchecked node is still recorded as part of the report content. When a saved list of paths is loaded back, existing nodes are not recognised, so entries end up duplicated or misplaced. The dialog should save only the checked nodes. Reloading the paths it saved should give back the same tree, so that a user's report choices persist across sessions.

PrintRecursive walks the tree in pre-order and adds a CfgObject to Cfg_AL for every node, whether or not it is checked. The check state never reaches the saved content, so unchecking "Cisco Unified CM" has no effect. The fix is to add a node only when n.Checked is set. I keep the recursion into children unconditional, because a checked child under an unchecked parent still has to be recorded. The parent still comes before its children in the output order. I also update the summary comment to say "checked node".

Loading has two faults. First, the walk starts from whatever node happens to be selected, or from nothing. Second, each piece of the entry split on ";" is compared against nod.FullPath. A full path like "Content;Phones" can never equal a single piece like "Phones", so deeper levels are never matched. I reset SelectedNode to the root node before each entry and skip the first piece, which is the root "Content" itself. I then match children by nod.Text, which fits the one-piece-per-level split. The old comment that promised an error box when nothing is selected no longer describes the usual case, so I trim it. The null check on subs probably still matters if the tree is empty.

A test should load a list of paths such as Content, Content;System, Content;System;Server, check all nodes, read the tree back, and expect the same paths and count. A second test should uncheck one node through the dialog and confirm that the saved config no longer reports that path as checked while its siblings still are.